The enemy lookup and vent-spawn code is hard to read. It calls LINQ through fully qualified static calls instead of the usual extension style. The vent spawner copies its node parameter into a second variable with an unclear name. It also calls its scored vent list "sorted", although a comment says that list keeps vent order. I want this tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same: which enemy type is found, which vent is picked, and what is returned.

Today the enemy-type resolver walks level.Enemies, level.OutsideEnemies and level.DaytimeEnemies. It takes the first entry whose type Matches the keys, and if none match it falls back to Resources.FindObjectsOfTypeAll<EnemyType>(). It does all of this through System.Linq.Enumerable.FirstOrDefault and System.Linq.Enumerable.Any written out in full. The vent spawner copies its Transform parameter at into at2. When no node is given, it filters vents with a floor node, pairs each with its distance to the nearest living player, and stores the result in a variable called sorted. It then picks a random vent at or beyond MinSpawnDistance, or else the farthest one. It spawns at at2's position and yaw, bumps MobsSpawned, and returns at2.

The trouble is mostly naming and style. The same method already calls Where, OrderByDescending and ToList as extension methods, so LINQ is probably already in scope for this file. The long static forms are noise, and they mix two styles in one method. The name sorted says the opposite of what the comment beside it says: the list keeps vent order, and ordering only happens in the fallback. The at2 copy exists only to hold the chosen node, and the lambda names s2 suggest a clash that does not exist.

I will switch the static calls to extension calls on the same sources with the same predicates. I will rename sorted to scored, because each entry is a vent paired with a distance score, and name the lambda variable s. Since at is a plain local parameter, I can assign the picked floor node straight back to it and drop at2. Reassigning it changes nothing for the caller. I considered keeping a separate local for clarity, but the code after the pick uses the node the same way whether it was passed in or chosen. One name reads better there.

The edge cases must come through unchanged. A null type, a null vents array or an empty one returns null before anything else. If no vent has a floor node, the scored list is empty and the method returns null. When a node is given, the picking branch is skipped. The comparison stays at or above MinSpawnDistance. The fallback stays the maximum distance via OrderByDescending and First, which cannot throw because the empty case has already returned. FirstOrDefault over the level lists and over the resource array still yields null when nothing matches, so the warning and the null cache entry happen as before. No other file needs to change, since nothing here changes a signature.

A test should pin down the documented example: with a minimum of 30 and vents at 10, 25 and 28, the vent at 28 is used. It should check that the method returns null for a missing type and for vents without floor nodes, and that a given node is spawned at and returned unchanged. It should also check that alias matching by substring, such as "dog", still resolves the same enemy type.